Looking up an older LOTO6 or Mini Loto draw fails when the archive index has a range link whose number span covers the draw but whose page does not actually hold it (a dead link). The lookup stops at that page and returns nothing useful. It should keep searching the remaining archive links and find the draw on its real page.

Right now, when a range link's bounds cover the requested number, the loto6 and miniloto lookups fetch that page into htmlSrc. They call the backNumber parser and return true whatever the parser finds. That has two effects. A dead or stale range page ends the search with no result. It also overwrites htmlSrc, which the latestTwoPath pass later relies on to still hold the archive index. The comment there only holds because the code always returns early. My fix is to read range pages into a local pageSrc and return only when the backNumber parser reports success. Otherwise the loop carries on to later links and then falls through to the lt6-/loto- per-draw links, with htmlSrc intact. I also need to update the comment that explains why htmlSrc is still the index. Loto7 probably has no such range branch, so it stays as it is.

I am also wrapping the StreamReader in getHtmlSource in a using block, so that the response stream is disposed even if reading fails.

The tests should pin down that loto6 draw 5 and miniloto draw 5 still resolve to the right numbers, main numbers in page order followed by the bonus, when the index has a dead range link in front of the real one. I will update the comments on those test cases to say so.